The click handler for the per-graph entries in the Window menu is named toolStripMenuItemItem_Click. That generic, doubled name says nothing about what it does. It should get a name that makes clear it belongs to open graph window entries, so the code is easier to read and maintain.

When a graph is opened, the code builds a ToolStripMenuItem titled with s.Title and sets its Tag to the form. It adds the item to ウィンドウToolStripMenuItem.DropDownItems and wires its Click to toolStripMenuItemItem_Click. The comment there says graphForm_FormClosed later finds the item by that Tag and removes it. The handler's name tells a reader nothing about this role, and "ItemItem" looks like a leftover from the designer's default naming. I'll rename it graphFormMenuItem_Click, which matches the existing graphForm_FormClosed naming.

The rename only touches the method declaration and the one subscription in the menu-building code. The body and its try/catch stay as they are. Since the item is created in code, the subscription is probably the only reference, but a designer file could also wire this name, so a project-wide search is still needed before building. There is nothing behavioural to test. A quick check that clicking a Window entry still brings up its graph is enough.